The bath divan tests and the seat tests each carry their own identical copies of the reflection helpers that read Sitter's private clip time and measure its rate per step. Any fix to one copy can drift from the other, so both suites should share one definition.

Right now BathDivanTests defines F, which reads a private instance field of Sitter by reflection, and T, which casts the "t" field to float. It also defines Rate, which steps the World one frame and divides the change in t by 0.02. SeatTests has the same three lines, word for word. Because they are duplicated, a change to how the clip state is read has to be made twice, and the two copies could quietly disagree.

I'll move the three helpers into one internal static class in the shared test support file, next to the config cleanup code. Each test class then pulls it in with a using static, so existing calls to T and Rate compile without edits. I prefer this to a common base class because these are plain test classes with no inheritance, and a static import leaves them that way. In the shared class I'll write the BindingFlags names in full, since I'm not sure that file imports System.Reflection. BathDivanTests keeps its own System.Reflection import, which something else may still use. The behaviour of the helpers, including the 0.02 divisor, stays exactly the same, so the existing rate assertions in both suites should pass unchanged.